When the stage-parameters group box is copied into the stage parameters element, the copy stops at the first problem, such as a text box with no matching element or an unknown Tag. Every control after it is silently left out of the saved file, and nothing is logged. Each control should still be copied, and each failure should be logged.

ConvertGuiToStageParamsXelement wraps its whole foreach over gr.Controls in a single try with an empty catch. The TextBox branch strips the "txt" prefix and calls FirstOrDefault() on the matching elements of xelStageParams, so a box whose element is missing throws a null-reference exception. That exception ends the loop, and the error is swallowed. Every later control then keeps its old value in the element, and the user has no sign of it. I'll move the try inside the loop so it guards each control. The catch logs through LogManager.LogMsg at Error level, with the control name, stageConfigModel.stageName and the exception message. I'm not pre-checking for a null element instead, because the catch also covers an unknown Tag and any other per-control failure.

ModelDataToXmlFile has a bare catch with the same problem, so it should log the path and message too. A test should delete the element for the first text box, edit the last box, apply the changes, reload the file and check that the last value was saved.